When RequestStats is called with a handler, that handler stays attached to the service agent and keeps firing for every later poll's result, including polls made by another view with its own handler. Each poll's answer should reach only the handler passed with that poll.

Right now RequestStats removes the handler and then adds it back on m_serviceAgent.RequestStatsCompleted. That stops duplicate copies of the handler from piling up, but the handler is never detached after it runs. So whoever polled first keeps receiving the results of every later RequestStatsAsync call, even calls made with a different handler. Unsubscribing inside the handler itself would depend on every caller doing it. Instead I'll give each call its own object token and pass it to RequestStatsAsync as user state. A wrapper checks e.UserState against that token, ignores completions from other calls, unsubscribes itself, and then calls the handler. I'll capture the agent in a local so the wrapper removes itself from the same instance it was added to. I'll keep the initial removal so any handler that was attached directly the old way still gets cleared.

The existing test should check this directly. It makes one poll and waits for its answer, then makes a second poll with a different handler. The second answer should have no Error, and the first handler's call count should still be exactly one.